In the protocol unit member management view, searching the member list shows an empty grid whenever any member has a missing name, member number, telephone, mobile, ID card or card number. The filter throws on that one record, the error is only logged, and nothing is displayed. This happens with a status condition and without one. Searching should skip over the missing fields and still return every member who matches on the fields they do have.

The filter runs a Where over _memList. It calls Contains(filter) on v_name, v_no, v_telephone, v_mobile, v_id_card and v_card_no. There are two forms: one also requires i_status == condi, and one searches all members directly. If one of those six fields is null when the predicate reaches it, Contains throws a NullReferenceException. The surrounding catch only logs it. Searchdatalist is never reassigned, so the grid stays empty instead of showing the members that do match.

The smallest fix is to coalesce each field to an empty string before calling Contains. A null field then simply fails to match. The member still matches through the other fields, which is the behavior users expect. I could skip null-field members up front, or clean up the data where _memList is loaded. The first would hide members who have only some fields filled in. The second would touch code beyond this search, and the loading path still needs a look anyway. Coalescing inside the predicate keeps the fix local.

The same coalescing goes into both branches. The comment about the throw is then out of date, so I'll reword it to say a null field counts as empty text. Edge cases: a member with every field null matches only when filter is empty, because an empty string contains the empty string. The status check stays as it is. A test should give a list containing members with null fields and check two things for each branch: no exception is raised, and Searchdatalist holds exactly the members who match on their non-null fields.